When a receipt is built, the effective date comes from the DateEff column and is passed on as the raw string of that value. That string depends on the machine's culture, so the receipt can carry an unusable or misread date. The effective date should always reach the receipt request in the same year-month-day form that the date-request field already uses.

Today the Recu class fills RecuQueries("DateEffective") with dt(0)("DateEff").ToString. The comment assumes the value is year-month-day because that is how the database stores it. But ADO.NET hands back a Date object, not the stored text, and ToString formats it with the current culture, often day/month order plus a time part. The sendV3 web service expects YMD, so the date can be rejected or, worse, read with day and month swapped. DateDemande in the next line already goes through DateExtension.ToMysqlDateTimeString, so the fix is to use the same helper family for this field. I'll use ToMysqlDateString on CDate(dt(0)("DateEff")), since the effective date is date-only and should not carry a time.

CDate fails on a DBNull value, which the current ToString quietly turns into an empty string. I probably should check whether DateEff can ever be null before relying on it. A test should set a non-ISO culture such as fr-CA or en-US and assert that DateEffective comes out as the MySQL date string, with no time part and no culture-specific separators.